Two problems in the purchase pricing. First, the partner's package is not found when the server culture uses a comma as the decimal separator, because the stored discount text is parsed by locale. Second, when no package matches, the net subtotal comes out as zero instead of the undiscounted price. Prices should stay correct whatever the culture and whether or not a package matches.

Two spots are wrong. When the purchase type is not "Consumo", the code picks the partner's package by turning each package's Descuento into a number with Convert.ToDouble and comparing it to getUserDiscount.Discount. That call uses the current culture. On a server set up for Spanish, where the comma is the decimal separator, a value like "0.15" reads as 15 or fails to parse. Then no package matches, and the "sTipoCompraSelect" session value ends up null. I'll parse with CultureInfo.InvariantCulture. This assumes Descuento is stored with a dot, which still needs checking against the data. The file probably needs a using for System.Globalization if it doesn't already have one.

In the calculation, SubTotalNeto starts at 0. If no branch or package applies a discount, it stays 0, so the total silently drops to zero. Starting it from subTotal means "no matching package" gives the full price. A test should cover three cases: a decimal discount under es-PY or a similar comma culture, which must still match; a purchase where no package matches, which must give subTotal unchanged; and the "07" path, which must still compute the same as now.